In the scan import controller, if a converter throws while building a treatment, the treatment view's property-change handler never gets reattached. From then on, user edits in that view are silently ignored by the controller until it is recreated. The handler should always be restored after a conversion attempt, whether it succeeds or fails.

In two places, the iTero import path and the generic converter path, I detach TreatmentView_PropertyChanged from _treatmentView. Then I call Convert with _model, defaultLab and the ref status/details, and reattach the handler on the next line. The detach keeps the values Convert fills in from being treated as user edits. But if Convert throws, the reattach line never runs, and the view stays disconnected for the rest of the session.

The fix is to wrap each Convert call in try/finally, with the reattach in the finally block. I prefer this to catching exceptions here: the exception should still reach whatever handles it now, and only the subscription needs to be restored. Success and null-result paths behave as before. The companion controller gets the same treatment, and its comment should say so. A test should make Convert throw and then check that changing a treatment view property still reaches TreatmentView_PropertyChanged. It should also check that a normal conversion does not attach the handler twice.